The help buttons on the fluid-group control stop behaving consistently after first use. Clicking the first group's help button opens Fluidzuordnung.htm, which is correct. After that, the second group's help button also opens Fluidzuordnung.htm for the rest of the control's life, when it should always open ClassificationGroup.htm. Users get the wrong help page for the second group, and what they see depends on click order. Each button should always report its own page.

Today Group1_Click assigns "Fluidzuordnung.htm" to the instance field helpFileName and then raises HelpClicked with that field. Group2_Click raises HelpClicked with whatever the field holds. It holds ClassificationGroup.htm only until Group1 has been clicked once, and Fluidzuordnung.htm from then on. The cause is that one button's handler writes the field the other button reads, so the second button's result depends on history. I want Group1's page held in a local variable. Group1 then raises HelpClicked with the local, and the field the second button reports is never touched.

I could add a second field, or pass literals in both handlers. A local in Group1 is the smallest change and leaves the field as the single source for Group2. The field probably still needs a look to make sure nothing else assigns it. The null check on HelpClicked stays, so a click with no subscriber still does nothing. The header comment and the event's doc comment describe the shared mutable field, so I rewrite them: the first button raises Fluidzuordnung.htm, and the second raises the field's page. A test should pin down the click order. Clicking Group1, then Group2, then Group2 again should report Fluidzuordnung.htm, then ClassificationGroup.htm twice. Clicking Group2 before any Group1 click should report ClassificationGroup.htm as well.